The helper that the test-run and export code calls to dispatch a single command has a meaningless name. It is used dozens of times in the test-run sequence, the Excel, web and Word send tests, the export switch, the help generation and the flipper tests, so anyone reading those sequences has to look up the helper to learn that each line just issues one command. The helper should have a name that says what it does, across every call site, with no change to which commands run or in what order.

Right now every step in the test-run form's master sequence goes through AAAABBBA4592 with a single CommandType argument. The master sequence lists 43 numbered checks, from TestRun_Test_AboutForm through TestRun_Test_WebSend. The Excel test selects the sender tab and the to-Excel tab before sending the diagram, then selects in the tree and fills the flipper before sending the flipper. The web test toggles options and exports after each toggle. The Word test sets landscape and page numbers, then calls start, table of contents and index, send, and finish. Next to these calls sit PerformCommand calls that take the full argument list: sender, command type, ItemTypeIDfor.Unknown, five zeros, a string value, null and new EventArgs. So the short helper is probably a wrapper that fills in those defaults. Nothing in its name says that, though.

The problem is readability. These methods are nothing but long lists of steps, and the comments around them explain the ordering: the sender tab comes before any send, the settings come before the final export, and each export differs from the last by one setting. All of that is harder to follow when every step is an opaque token. The name is unclear, and it also hides the helper's relation to PerformCommand, which does have a readable name.

I am going to rename the helper to SendCommand and update every caller. I also considered two other options. One is to inline each call as a full PerformCommand call. That adds about ten meaningless arguments per line across hundreds of lines and buries the sequence. The other is to keep the name and add a comment at the definition, but that does nothing for the call sites, which is where people actually read the code. A rename leaves behaviour exactly as it is, because the argument and its order stay the same and only the identifier changes.

The rename has to land everywhere in one go, or the build breaks. Besides this file, the callers include the extraction switch for Excel, Word and web, the help-page generation that opens every tab page before it takes bitmaps, and the flipper, back-and-forward and new-diagram tests in the ShapeFunctionality partial class. The definition is probably in a shared partial or a base form, and that needs a look. I also need to check that no existing member called SendCommand already exists, since that would clash with the rename or create an ambiguous overload. I should search for any lookup of the old name by string, through reflection or a resource, because the compiler would not catch those. Other unclear names nearby, such as the AAAAABBA4600 command value, the ABBBAB flags and BBABABBB4391, are a separate job. I am leaving them alone so this change stays a pure rename.

Edge cases are few because no logic changes. The repeated entries in the master list stay as they are, including Helper at steps 5, 10, 36 and 42 and the repeated ImageSourcer and Navigator_PageSelect steps. The Excel and Word test methods still end by restoring this.Text from this.Tag. The web test still ends with its final option change and no export after it.

To verify, the build is the main check: every old reference has to resolve under the new name. Beyond that, a test run should issue the same commands in the same order as before. Comparing the command log before and after, using the logSequence values appended to the form title, would confirm that nothing was reordered or dropped.